The DNS helpers keep a static cache table that is never filled or actually used. The only references are `ContainsKey` lookups whose results are thrown away. This dead state confuses readers into thinking lookups are cached when they are not. Remove it so the resolution code honestly reflects what it does.

`Fnc` declares a static `Hashtable` named `priv_DnsCache`. The only places that touch it in these methods are the opening lines of `GetHostEntryAsync` and `ResolveAsync`. Each calls `ContainsKey`, once with the raw host string and once with an "HE|" prefix, and then ignores the boolean. Nothing here ever adds entries. The check therefore has no effect beyond a wasted lookup, and it suggests a caching layer that does not exist. I could finish the cache instead, storing `IPHostEntry` results and returning hits early. That would need expiry and invalidation and would change lookup behaviour, so it is a separate feature. For now I am only removing the dead field and the two no-op calls.

The timing logic that starts from `Environment.TickCount` and the `IsIPAddress` branch stay as they are. Before deleting, I should search the rest of the class for any other use of `priv_DnsCache`. If `System.Collections` was only imported for it, that import may become unused too. A test should confirm that repeated resolves of the same host still resolve normally, whether the input is a hostname or an IP literal.